The server tests and the window tests each carry their own copy of the code that picks a free loopback port and starts the app server on a background thread. The copies can drift apart. Both suites should share one way to bring up the test server.

Today the ServerTests setup finds a free port by opening a TcpListener on 127.0.0.1 with port 0, reading the port, and stopping it. It then builds an AppServer on that port over the test folder and runs server.run on a background thread. It keeps the port in a field only long enough to build the page address. WindowTests does the same steps word for word in its constructor. I am moving those steps into one small static helper. It returns the server and hands back the port as an out parameter, because both callers need the server for disposal and the port for the URL. With that, the port field and the System.Net.Sockets using can go here. WindowTests loses its networking usings too.

The port race stays as it is: between Stop and the server binding, another process could take the port. That behaviour is unchanged, so I won't widen this refactor. A test should show that both suites still reach the page at the returned port.